Tests and other code in the assembly cannot refer to the motive string that marks an unanswered response ("sin_respuesta_…_min"). They have to rebuild it by hand, so they drift if the wait minutes change. The motive should be reachable inside the assembly under its existing name.

The nested class in FacturacionWindows.Services builds MotivoSinRespuesta as a private static readonly string. It joins "sin_respuesta_", PendienteNumeroLibreService.MinutosEsperaReenvio and "_min". Its neighbours DetalleSinClasificar and Carpeta are already internal. Carpeta is probably internal so tests can redirect it, and the motive string is the odd one out. Any test that checks the motive written to the unannotated-responses folder would have to copy the concatenation. It would then break silently if MinutosEsperaReenvio changes.

I'll widen it to internal and keep it static readonly. It can't become a const because it depends on another member's value. Making it public would expose it beyond the assembly for no reason. I assume the test project already sees internals, since Carpeta and DetalleSinClasificar are used that way, but I still need to confirm InternalsVisibleTo. The callers that hardcode the string still need updating. A test should assert that the recorded motive equals MotivoSinRespuesta.